Several loops in the drawing page base class go through StatementTickmarksToReviewItems using an iteration variable named reviewIemsToStatementTickmark. The name is misspelled ("Iems") and gets the direction of the mapping backwards: the dictionary's key is the StatementTickmark and its value is the ReviewItem. Anyone reading GetReviewItem, GetReviewItemByTarget, the reverse lookup, or ToggleTickmarkUnderCursorIsSelected can easily misread which side is which. The loop variable should be renamed so it is spelled correctly and matches the key-to-value order. Behaviour must stay exactly the same.

Every method that walks this.StatementTickmarksToReviewItems uses the same loop variable, reviewIemsToStatementTickmark. The code reads .Key as a StatementTickmark (for example `StatementTickmark tickmark = ...Key`) and compares or returns .Value as the ReviewItem. So the collection maps tickmarks to review items, and the variable name says the reverse. It also has a typo. Nothing is broken at runtime. The harm is to readers: in the reverse lookup, ReferenceEquals(x.Value, reviewItem) and return x.Key look wrong until you check the types.

I'll rename it to statementTickmarkToReviewItem. That is singular, because it is one pair, and it follows the dictionary's own naming order. I considered deconstructing the pair into (tickmark, reviewItem) or pulling the shared scan into a helper. Both would touch more than a naming fix needs, and a helper would have to account for the differences between the methods: one checks Position.LocationBox, one checks Target.LocationBox, and one checks both through CoordinatesHovered. A straight rename keeps each loop body as it is.

This is a local variable, so no callers or other files are affected. I have to catch every occurrence in the four loops, including the uses inside the bodies. Otherwise the build fails, or worse, a stale reference could match another identifier. The odd blank line between `if (tickmark.Position != null)` and its brace stays. So does the comment noting that GetReviewItemByTarget skips tickmarks without a Position even though it only tests Target. That behaviour is out of scope here, and I'm not changing it under cover of a rename.

No new tests are strictly needed because behaviour is unchanged. Existing tests around hit-testing should still pass. Useful checks would be: a point inside a tickmark's Position box returns its ReviewItem, a point inside its Target box returns the same item via GetReviewItemByTarget, a tickmark with a null Position is ignored by both, and the reverse lookup returns the key for the exact same ReviewItem instance but null for an equal but distinct one.